Two problems in the product list form. First, when the save-list file cannot be created (for example, a bad path), the app fails outside the error handling instead of showing the usual file-write error. Saving should report the problem, keep the Save button enabled, and not crash. Second, the Arizona site list shows Phoenix as "PIWA", but the station's code is KIWA, like the other lower-states stations. Adding Phoenix should give site KIWA.

In the save handler, the StreamWriter is built from SaveProductListDialog.FileName before the try block starts. If the path cannot be opened, the constructor throws outside the catch. The user never sees the "There was an error with the file write..." message, nothing reaches ErrorLog, and the lines that turn SaveFileButton back on are skipped. The fix is to declare the writer as null and create it inside the try, so an open failure goes to the same catch as a write failure. Close and Dispose then run only if the writer exists. I am keeping the current flow, where cleanup comes after the catch and lines already written stay in the file. A using block or finally would change that flow more than this bug needs. The catch comment should now mention open failures too.

The Phoenix entry in the Arizona branch says "PIWA". The configuration form's Arizona list has the same entry and needs the same fix. For tests, I want a save to a path under an existing plain file. That must show the error dialog, which a test helper has to dismiss with OK, and leave SaveFileButton enabled. I also want to select Arizona, pick Phoenix, add it, and check that the product's Site is KIWA. The configuration form's site list should include "Phoenix (KIWA)".